The classic register tests leave things behind after each test. The timers that answer modal dialogs keep running, and forms a test opened but never closed stay in Application.OpenForms. The UseReasonCodes setting is put back only when the reason-code test gets as far as its last line. This leftover state can leak into the next test in the shared database collection, or linger until process exit. The credit-card answer also matches any visible Form, so it depends on being told which form to skip. Each test should clean up after itself completely, pass or fail.

Right now ClassicRegisterTests saves four settings in its constructor and restores them in Dispose. The Answer helper is Shared. It creates a WinForms Timer that polls Application.OpenForms, and the timer is never stored or disposed. If a test finishes before the timer's act returns True, the timer keeps ticking into later tests. Forms a test shows and does not close also stay open. The reason-code test sets UseReasonCodes back to False as its last statement, so an earlier failing assert leaves it on for every following test.

I'll make the cleanup belong to the fixture rather than to individual tests. The constructor records which forms were already open, and UseReasonCodes joins the saved list. With that, the trailing reset in the reason-code test can go, because Dispose restores the setting whatever happens. Answer becomes an instance method so it can add each timer to a timers list. Dispose then disposes every timer, and after that disposes every open form not in the snapshot, in reverse order so later-opened dialogs go before their owners. I'll materialize the list with ToList before disposing, since disposing changes OpenForms while it is being enumerated. The timers are disposed first so no tick fires against a form that is being torn down.

The skip parameter existed because Answer(Of Form) matches every visible form, including the tender form itself. Passing t as skip worked, but any other stray visible form could still be closed by mistake. Matching on the dialog's title is narrower and does not need the extra parameter. The act checks that m.Text is "Credit Card" and returns False for anything else, so the timer keeps polling. I should confirm that the credit-card dialog's caption really is that string. If it is not, the timer never stops and the test hangs waiting on the modal.

The same pattern belongs in the new touch register test class, so both fixtures behave alike. Forms left for the collector can still be finalized late, at process exit. The shared Database fixture should force a collection and wait for finalizers before it stops the server. MainScreen is also gaining a check on logoutok after the register dialog returns, which the touch tests will probably exercise. None of that touches this file, but it explains why leftover forms matter now.

To verify, the existing tests should still pass unchanged, including the refund with a reason code and the declined credit card tender. Running them in different orders should show that UseReasonCodes does not leak. It should also show that no form from one test is still in Application.OpenForms when the next test's constructor takes its snapshot.